When a sales import runs with "Clear All" or "Clear Matched", the step recorded for undo keeps a snapshot of each product's planogram dimensions, not its sales. Undoing the import therefore cannot bring back the sales values that were cleared. The snapshot should hold the pre-import sales figures so that undo restores what the import actually changed.

Right now, when `update` is "Clear All", `doing.referenceObject5` is built from every product in `doc.Products`, each paired with a clone of `PlanogramDimensions`. For "Clear Matched" it is built from the distinct `ReferenceProduct` entries in `initialMatches`, again pairing each with its dimensions. The clear options wipe sales values, so the thing worth saving is `Sales`. Saving dimensions means the stored state has nothing to do with what gets overwritten, and undo probably writes dimension arrays back where sales belong. I'll swap the cloned array for `Sales` in both branches. Cloning still matters, because the import probably mutates the live arrays in place, and without the clone the snapshot would just follow them.

The undo handler that reads `referenceObject5` for these modes still needs a look. It has to write the saved arrays back into `Sales` and not `PlanogramDimensions`. A null `Sales` array would throw on `Clone()`, as dimensions could before. A test should clear all, or clear matched, then undo and check that each product's sales equal the values from before the import.